Placing a part through the OUT/PN placement path currently merges it into a combined block named "Test" instead of leaving it as its own symbol. The part's block name and tag attributes are lost. Each placed part should stay as an insert of its own block, at the picked point, with its attributes intact.

Today the insert routine creates the BlockReference, adds it to lstBlockReferences, and commits the transaction. After the commit it calls CombineBlocks, which explodes and erases every listed reference. That is why a freshly placed NSAMF1FP-2D ends up inside a "Test" block. The method then returns br.Id, which is the id of an erased object. The list is static, so references left over from earlier placements or earlier drawings also get swept in. The tests clear it by hand for that reason. Combining is not what a plain placement should do, so I'll drop the CombineBlocks call from this path. I'll keep managePs2dPs3dLayers. With that, br.Id refers to a live reference, and I'll fix the comment to say so.

The comment beside lstBlockReferences.Add still describes CombineBlocks. Other code that relies on that list probably needs a look. The tests should check that placing via testTGinsert, ZXFLOAD, or PN leaves one NSAMF1FP-2D or SHELF-2D insert per part, each at its point with its PST1 and PARTNUMB attributes. They should also check that no "Block already exit" message appears. The lstBlockReferences.Clear calls in the test setup and teardown are no longer needed.